The data provider classes in the Sdk.Ebx namespace, such as GetDefensivePlayerPosition, write every attribute and pointer type with a full global:: qualification, for example global::HashAttribute and global::Sdk.PointerRef. The result is noisy and hard to scan, and it does not match how the rest of the code in this namespace would normally be written. I want these classes to use the short names for their class and field attributes and for PointerRef, across all the provider classes. Metadata, hashes, offsets, field indices and behaviour must stay exactly as they are.

Right now GetDefensivePlayerPosition carries its class metadata (EbxClassMetaAttribute with 0x31, 0x10, 0x40 and "FootballDataProviders", a GuidAttribute and a HashAttribute), and both properties carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are written with a global:: prefix. The backing fields _PlayerPosition and _Depth, and the PlayerPosition and Depth properties, are typed as global::Sdk.PointerRef. Since the file lives in namespace Sdk.Ebx, PointerRef in the parent Sdk namespace should resolve by its short name, and the attribute types sit at global scope, so dropping the prefix should bind to the same types. The one risk is a same-named type in Sdk or Sdk.Ebx shadowing a global attribute, and I still need to check that.

I'm keeping this to a pure spelling change: the short names for the attributes and PointerRef, nothing else. I'll leave the typeof(global::Sdk.Ebx.IntegerProvider) arguments inside EbxFieldMetaAttribute alone. They are expressions rather than the declarations I'm tidying, and they resolve correctly either way. The hash values must not move. The comment says PlayerPosition (-1467028765) has to match GetOffensivePlayerPosition, Depth (-1141598996) carries the same hash there, and the offsets 0x40 and 0x48 with indices 4 and 5 must stay put.

The same edit has to go across the sibling providers: GetOffensivePlayerPosition, the playoff, reward and player providers, and probably more. That keeps the style consistent. A useful test builds the assembly and reflects over these types, checking that each field's HashAttribute, offset and FieldIndexAttribute are the same as before. It should also confirm that the defensive and offensive classes still report identical field hashes.